This file still imports the Business.Shipment namespace, but the helpers it relied on now live elsewhere. The stale import leaves a needless dependency and may break the build if that namespace goes away. The file should compile cleanly and behave as before.

The file imports Business.Shipment alongside ApplicationShipEngine, Shared, CICreation and the ShipEngine entities. The shared rules that keep a shipment data set consistent are now in CommonValidationRules. Those rules recompute package count and total weight, and they make the master tracking number follow to the related rows. CommonValidationRules sits directly in the Business namespace, and the shared constants sit in Shared. Whatever this file used from Business.Shipment is probably one of these, so the import is stale. I only need to drop it, not rewrite any calls.

Before dropping it, I need to check whether this file's namespace already brings in Business, or whether another import does. I also need to check that no other type still comes only from Business.Shipment, and that no name becomes ambiguous. There is no runtime behaviour to test. The real check is that the whole solution builds without this import and that the existing shipment tests still pass.